The HVM Console menu opens the selected screen on a double click or on Enter, not only through the Open button. The System Log screen likewise opens a row's detail on a double click. A stray click or keypress can open a screen the user never chose. Opening should happen only through the explicit buttons, Open on the menu and Detail on the system log, so it behaves the same way on both screens.

Today HvmMenu_UC reaches OpenMenu from three places. NoticeKeyDown calls it when the key is Keys.Enter. lbMenu_DoubleClick is wired to lbMenu.DoubleClick in InitializeComponent. The Open button's click handler also calls it. The request is to keep only the button. So I delete the NoticeKeyDown override, the double-click handler and the line that subscribes it. OpenMenu and the button path stay as they are, including the rule that only an enabled item opens. With the override gone, whatever ConfigCommonUC does in its own NoticeKeyDown applies to this screen. I still need to look at what that base does with Enter so nothing else starts reacting. I also update the class summary so it no longer mentions double click or Enter. SystemLog_UC gets the same treatment: the CellDoubleClick handler and its wiring go, and its summary changes to match.

A test should show three things. Enter sent through NoticeKeyDown does not open the selected menu item. A double click on lbMenu or on a system-log row opens nothing. Clicking Open or Detail still shows the selected screen or the detail form.